The class SOLDETIX_BEST_DorvatiaA2LLeLocMappingLibrary is declared as a full class in several source files, each with its own identity attribute, so the project does not build. The pieces should form one library class with a single identity, keeping every mapping.

Right now this file declares SOLDETIX_BEST_DorvatiaA2LLeLocMappingLibrary as a plain class deriving from DORVATIA_A2L_MappingLibrary. It carries a MappingLibraryIdentityAttribute with the hash "e4dac4356d…", CodeGenTime.SINGLE_CELL and the tags SOLDETIX and BEST. Three other files declare the same class in the same namespace, and each uses a different CodeGenTime value. Two non-partial declarations of one type cannot compile. Even once the class is partial, the identity attribute would be applied several times with conflicting arguments, which probably fails if the attribute does not allow multiples, and in any case is ambiguous.

So I am marking every declaration partial and keeping the attribute only on the part that has the constructor. That part uses CodeGenTime.Execution. Here I am commenting the attribute out rather than deleting it, so the record stays visible. The same treatment goes to the sibling Dorvatia and LMC320 libraries. Merging the pieces can also surface overload clashes, such as a missing ToDouble(object), and stray usings. Those need fixing in other files.

A test should check three things: the assembly builds, reflection finds exactly one identity attribute on the type with the expected hash and the tags SOLDETIX and BEST, and the mappings from every part are all still discovered.